The fighter scripts, including the PainnEn enemy controller, name their coroutines with names that tell a reader nothing: XOOay1, XOOay2, SKK2 and ski3. Someone maintaining a character has to open each coroutine body to learn that it flips the sprite to face left or right, or spawns a skill's effect after a short delay. These coroutines should carry names that say what they do, consistently across every fighter, with no change in behaviour.

In PainnEn, Update starts a coroutine every frame based on which side of plaa the fighter is on. XOOay1 waits 0.5 s and sets localScale to (-2.5, 2.5, 1), so it turns the fighter left. XOOay2 does the same with a positive x, so it turns right. SKK2 waits 0.2 s and instantiates skil2 at cek2. ski3 waits 0.1 s and instantiates khoi at the fighter's position. I'm renaming them TurnLeft, TurnRight, Skill2Effect and Skill3Effect. Those names follow the skill numbering already used in the triggers and fields (skil2, t2, sk3), and the same scheme goes into Painpl, TobiWaPla, TobiwaEnem and KoNaPla. Those classes also get Skill1Effect where they have an SKK1. I'm using "Effect" rather than something like "Spawn" because some of these bodies do more than instantiate, for example changing gravity in KoNaPla.

This is a pure rename. The waits, scales and spawned objects stay the same. The per-frame coroutine spam is left as it is. These are private methods started through direct StartCoroutine calls, not string names, so the compiler catches any call site I miss. I still need to check for string-based StartCoroutine or StopCoroutine calls, or animation events that refer to the old names, in the other fighter scripts. A test only needs to confirm the project compiles and that facing and skill spawns behave as before.